The textureManagement partial class is hard to read because its locals and parameters have cryptic names. The line-break routines for item and move descriptions use `sen`, `pg`, `sens` and `wc`. The game-message code uses `tmpWidth`/`tmpWidth2`. `screenWarp` takes a `_switch` flag. `lightColor` holds a camera called `Lit` and a colour called `darkblue2`. Anyone maintaining the text-wrapping or effect code has to work out what each name means before they can change anything. The names should say what each value represents. Wrapping, centring, warp direction and lighting must behave exactly as they do today.

The two wrapping routines do the same work, one on an item's `getDesc()` and one on a move's `description`. At the start of each word they measure the width of that word with `wordCheck`. If that word plus the running total would exceed 146, they record a break in `resultArr` and start a new line. The running pixel total is `sen`, the limit is `sens`, the word width is `wc`, and the count of breaks so far is `pg`. Nothing in those names hints at width or line count, and `sen` and `sens` differ by one letter, which makes the comparison `wc + sen > sens` easy to misread. I am renaming them to `lineWidth`, `maxLineWidth`, `wordWidth` and `breakCount`, and keeping every operation, including the 146 literal, exactly as it is.

The comments are the part that needs care. One comment in the item routine names `pg` directly. Another says the first character of a new word counts toward the new line "because sen has just been reset to 0". Both must follow the rename, or the comments will point at variables that no longer exist. Both switch statements over the break count, the one inside the loop and the one after it, change together. I am not touching the case logic. Case 0 records where line one ends. The later case closes the remaining lines and returns early. After the loop, `lastChar + 1` is used as the full length.

In the game-message code, `tmpWidth` and `tmpWidth2` hold the summed pixel widths of `textLines[0]` and `textLines[1]`. Those sums are halved into `gameStringWidth` and `gameStringWidth2` for centring. I am calling them `line1Width` and `line2Width`. The two lines use different `characterLength` modes (the default for line one, mode 1 for line two). That asymmetry stays as it is, because changing it would shift the centring.

`screenWarp(bool _switch = true)` chooses between ramping the warp in and fading it out. `warpIn` describes the true branch, which plays effect 42 and sets the transition material, and I am keeping the default of true. The XML summary refers to the parameter by name, so it has to change too. Any caller that passes the argument by name (`_switch:`) would break. I still need to check the coroutine callers, although positional calls are unaffected.

In `lightColor`, `Lit` becomes `spriteLightCam`. The field `darkblue2` becomes `darkBlueColor` to match `redColor`, `brownColor` and `darkBrownColor`. That field is declared in another part of the partial class, so the declaration has to be renamed in the same change or the build fails. I should search for any other use of `darkblue2`. Other partial files carry similar cryptic locals (`iconOne`/`iconTwo`, `mult`, `ss`/`tt`, `x`), and those are being cleaned up the same way. One catch: that file already has a field `darkGray` with a different value. A local with the same name in the palette-swap coroutine would shadow it, so renaming that local to `midGray` removes the ambiguity without changing any colour.

This is purely a rename, so the useful tests compare outputs before and after. A description that fits on one line should still give `[0, 40, 0, 0, 0, 0]` for 40 characters. Descriptions that need one, two or more breaks should return the same indices, including text past a third break staying in line three. A single word wider than 146 should still get its own line. `gameStringWidth` and `gameStringWidth2` should be unchanged for a sample message. Beyond that, compiling is the main check that no reference to an old name is left behind.